The connection editor refuses to save when the description or the database name is blank and shows a warning instead. Users need to save a connection with those fields empty and fill them in later. Saving a new connection should also leave the form's Conexao property as the caller supplied it.

Today btnSalvar_Click checks txtDescricao and txtNomeDB with IsNullOrWhiteSpace. If either is blank it shows an XtraMessageBox and returns without saving. Otherwise it copies the trimmed texts into this.Conexao, or into a new ConexaoDTO when Conexao is null, and passes that object to CRUDController().Salvar. It then assigns the object back to this.Conexao and sets DialogResult to OK. The guard is what blocks blank entries, so I drop it and let the trimmed values, possibly empty strings, go through to Salvar. Text on the WinForms text boxes should not be null, so Trim stays safe. Whether Salvar and whatever reads these records cope with empty Descricao or NomeDB still needs a look.

I also stop writing the new DTO back into this.Conexao. When a new connection is created, the property then stays null after the dialog closes, which probably lets the caller tell a new record from an edit. When an existing connection is edited, the same instance is changed in place, so the caller still sees the updated values.

Tests should pin down three things. Blank fields save and return OK with no message box. After a new save, Conexao is still null. An edit updates the object the caller passed in.